The casting enumerator's TryMoveNext is hard to read. It uses a leftover temporary holding a default value and a result flag named local1, which hides what the method does. Tidy it so the intent is obvious, with behaviour left exactly as it is.

TryMoveNext creates the source enumerator lazily through _EnumeratorProvider on the first call. It then calls MoveNext on it. On success it casts Current to TTarget into the out parameter. On failure it assigns a default TTarget held in temp0, declared at the top of the method. A flag called local1 carries the result to a single return. The temporary does nothing except stand in for default(TTarget), and the name local1 tells a reader nothing, so the method looks more involved than it is.

I'll drop temp0, assign default(TTarget) directly in the failure branch, and rename the flag to moved. I considered returning directly from each branch, but that is a bigger reshaping than needed, so I'll keep the single-exit form. The lazy fetch, the cast and the out assignment on both paths stay as they are. No callers need to change. Existing tests covering enumeration, the end-of-sequence default, and first-move creation of the source enumerator should keep passing unchanged.